In the Operate panel, some action buttons send the operation to the server twice when both the regular xueliu table manager and the match table manager exist. Each press should send exactly one action, like the gang button already does, so the server never gets duplicate requests.

Two of the handlers in Operate check xueliuManager.Instance and send SendUtils.SendOpreate with that manager's m_ActionMask. Then, as a separate if, they check xueliuMatchManager.Instance and send the same opcode again with the match manager's mask. These are the handlers for codes 8 and 64. The comment above the first one even notes that, unlike GangEvent, this is not an else-if, so both sends fire when both singletons are live. That is a duplicate operation request. The fix is to make the second branch an else-if, the same way GangEvent does it, so the regular manager wins and the match manager is only a fallback.

The alternative would be choosing the match manager first, but keeping GangEvent's order means all the buttons stay consistent. The stale comment goes away. When only one manager exists, the behaviour stays the same. A test should assert exactly one SendOpreate call with code 8 or 64 when both instances are set, and one call with the right mask when only one is set. Other handlers in this class probably need a look for the same pattern.